OCL's list->indexOf(x) currently returns a 1-based position and 0 when the value is missing. We want it to return a 0-based position and -1 when the value is missing. Expressions that index lists need indexOf to match the 0-based convention they use.

Today Ocl_IndexOf walks the elements in order and compares each element's value to the argument with OclValueHelper.ValuesEqual. It starts result at 0, which also means "not found", and on the first match it stores i + 1. The loop condition checks result == 0, so it stops after the first hit. Because 0 is the sentinel, the method cannot report a 0-based position without clashing with "not found." So I change the sentinel to -1, store i itself on a match, and have the loop run while result == -1. An empty list or a list with no match returns -1, and a match on the first element returns 0.

The summary comment needs the same update. Any existing OCL expressions or tests that treat 0 as "absent", or add and subtract 1 around indexOf, probably need a look. A test should pin down first-element → 0, a later duplicate → first index, and missing → -1.